The method that gathers the player's selectable aircraft and ground units before it calls `player.SelectActors` is hard to read. Its locals have meaningless names like `arrayList`, `array`, `array2`, `items`, `items2`, `flag` and `flag2`, so a reader has to trace every use to learn what each holds. The names should say what they are: the collected actors, the air groups, the ground groups, the items in each group, and whether a unit has a cabin. Behaviour must not change at all, because this feeds unit selection for players.

The method gets the player's army air groups from `this.gameInterface.World().AirGroups(player.Army())` and walks each group's `GetItems()`. It skips anything for which `player.IsExpelUnit` is true. It casts the rest to `AiAircraft` and keeps an aircraft only if at least one of its `Places()` has `ExistCabin`. It then does the same for `GroundGroups` with `AiGroundActor`. Everything kept goes into one `ArrayList`, which is handed to `player.SelectActors(idRequest, ...)`. The logic is fine. The problem is purely that the names hide intent. `flag` and `flag2` both mean "this unit has a cabin", and `array` and `array2` are the air and ground groups.

I'm only renaming. The list becomes `actors`, the group arrays become `airGroups` and `groundGroups`, the item arrays become `airItems` and `groundItems`, and both booleans become `hasCabin`. Reusing `hasCabin` in both loops is legal in C#: each declaration sits inside its own inner loop body, and those scopes are siblings, not nested. I considered pulling the two near-identical loops into a shared helper, or switching to a generic `List<AiActor>`. I'm holding off on both. A helper would need the cast types abstracted, which changes structure. The `ArrayList` type is probably what `SelectActors` expects, so changing it could ripple beyond this method. A pure rename keeps the risk near zero.

Things to keep exactly as they are: the null checks on each group array, the `break` once a cabin is found, the index variables `i`, `j`, `k`, `l`, `m` and `n`, and the order in which items are added (air first, then ground). The `as` casts are left unchanged too. If an item weren't the expected type, `aiAircraft.Places()` would throw, and that stays the same. I'll confirm the new names don't clash with fields or other locals in the enclosing scope, though they're probably unique.

A test should check that `SelectActors` still receives the same actors in the same order. The cases to cover are air and ground units with and without cabins, expelled units being excluded, and null group arrays producing no entries. Since only names change, compiling cleanly plus that one behavioural check is enough.